The map screen in plan mode has two CP behaviours that no test protects. First, a plain CP placed as the very first measurement must end on its own and store its channels. A later CP, taken while two sub-receivers are active and tuned, must store the same channels as the first one: only the main receiver's, with nothing from the sub-receivers mixed in. Second, in demo mode there is no device that can end a measurement. A click on the plan must store no event, and the next click must not report that the last scan has not finished. Regressions in either case would go unnoticed today.

Today the `Screens.Open` helper resets the state that outlives `fMain` in `GlobalVar`: sweep mode, the `isSweepEnd` and `PanCPstart` flags, and `IDlastEvento` set to -1. It then builds `new OctaApp().Login()` and prepares the requested tab. It can only open the app with whatever device setup the default constructor picks. So no test can reach demo mode, where the app has no device that would finish a CP. I need an optional `demo` parameter on `Open`, defaulting to false, so every existing caller behaves as before. When it is set, the app should be created with "none" as the constructor argument and logged in with `Login(demo)`. I still need to check that `OctaApp`'s constructor and `Login` accept these arguments and that "none" really means no device. I would rather go through that normal entry path than flip a demo flag in `GlobalVar` by hand, so the test exercises the same startup a user gets.

For the first test, I open IHC on "Mappa" with a plan and tune sub-receivers 0 and 1 to 390.0125 and 391.5. I mark both active and select "CP" in `comboEvent`. Then I click the map at x 120 and x 300, both at y 80. After each click I wait up to 60000 ms for `IDlastEvento` to drop below zero. That wait is the real check that the first plain CP ends at all and does not hang.

Next I read the CP events, which are `idTipoEvento = 2` ordered by `idEvento`, and expect exactly two. For each one I build a sorted, comma-joined list of frequencies from `tblMisurazioni` where `cp > -100`. The first must contain 392512500, which proves channels were actually stored. The second must equal the first, which proves the sub-receivers added nothing. Comparing whole strings is stricter than checking that single values are absent.

`GlobalVar` outlives the app, so the sub-receiver active flags must be cleared in a `finally`. Otherwise later tests would run with sub-receivers on. The tuning frequencies I set are not restored. Probably that is harmless while the receivers are off, but it is worth a quick check.

For the demo test, I click (120,80) and then (300,200) inside one `app.Do`, using the existing `Click` helper. Then I check three things. `IDlastEvento` must still be negative, meaning no measurement is left open. No dialog may contain "Last Scan not finished", which is what a second click would raise if the first had started a CP that can never end. And `tblEventi` must have zero rows. Together these pin the behaviour: in demo mode, a click on the plan starts nothing and stores nothing.